When several callers request the same asset while it is still downloading, some of them never receive their callback. The waiters are registered under the name they asked for, but on completion they are looked up by the loaded asset's own name in lowercase, and the two don't always match. Failed downloads also leave stale waiter entries behind, and a save error can loop back into the loader when it should stop. Every waiter should be notified once, and failures should leave the loader in a clean state.

When a download finishes, the loader calls the requester's own callback and then looks in DataRecordMap for other waiters on the same resource. Both the asset branch and the instantiated-object branch build that key from the loaded object's name, lowercased. The waiters were probably queued under the requested name, which can differ from the asset's internal name in case or in the name itself. Instantiated objects in Unity often get a suffix such as "(Clone)", so that branch probably missed almost every time. Any mismatch leaves waiters uncalled forever and their list stuck in the map. The fix is to use data.name, the key the request carried, for the lookup, the iteration and the removal. Normalizing the asset name harder would only guess at the mismatch. Keying on the request name is exact.

On the failure path nothing clears the waiter list, so the next request for that name probably joins a dead queue. I'll remove the data.name entry when the record is not isFlagged. I'm leaving flagged entries alone because flagged records appear to be ones that will be retried or handled elsewhere. That needs a look at where isFlagged is set. The save_error state sets m_cTimes to -1 and shows the not-enough-space dialog, but it doesn't set in_while. Setting in_while to true there, as the other break-out states seem to do, keeps the loop from re-entering while the dialog is up.

A test should request one asset twice under a name whose case differs from the asset's internal name, and check that both callbacks fire and the map entry is gone afterwards. It should repeat this for the instantiated-object path. It should force a failed download and check that an unflagged entry is removed and a new request can proceed. Finally it should check that a save error shows the dialog once rather than repeatedly.